When one speech bubble gets resized, the next bubble built with the default parameters comes out with the resized frame instead of the default size. Resizing one bubble should affect only that bubble, so each later bubble starts from the untouched defaults.

Right now the anchored text box assigns currentSBP = defaultSBP both in setup and in SetSpeechBubbleParameters. It assigns a caller-supplied sbp directly in the same way. Each of these shares the reference it was assigned from. SpeechBubbleParams is a class, so a resize that writes into currentSBP also writes into the shared default object, and the next bubble inherits the changed values. My fix is to take a copy at each assignment. A Copy method on SpeechBubbleParams can use MemberwiseClone. A shallow copy is probably enough if the fields are value types like cornerSize and frameWidth, but I should still check for reference-typed members.

Copying the passed-in sbp too keeps caller objects from being mutated. The test should resize one bubble, then build a fresh one with the same defaults. The BottomRightCorner of the first bubble should reflect the resize, and the second should keep the default rectangle.